After a property draw in the rod details window, the rod panel still shows the old property values until the window is reopened. The rod display should reflect the current values once the window accepts taps again, so players see what their draw actually changed.

Right now `Setup(RodModel)` passes the model to `rodPanel.Setup` once and builds the property slots. `SetTouchEnabled` only flips the `touchEnabled` flag. While a draw runs, touch is disabled. When it is re-enabled, nothing refreshes the panel, so its properties text stays stale. The simplest fix is to keep the model passed to `Setup` in a field and call `rodPanel.Setup(rod)` again whenever touch is turned back on. That covers every draw outcome, success or not, without making the draw flow notify the panel directly. Refreshing costs little even when nothing changed.

One edge case: `SetTouchEnabled(true)` could be called before `Setup`, which would pass a null rod. That order probably doesn't happen, but it still needs a look. The main screen's rod name has the same staleness: its `SetupGearIndicator` now re-runs `Setup` with the stored equipment. Tests should check that the panel's properties line contains the new drawn value, and that after going back, the main screen shows the updated rod level.